The section comments in AudioTests carry labels such as "F1", "F2" and "F3" ahead of the topic names. Those codes mean nothing to anyone reading the tests. The section dividers should name only the topic (picking sounds, loading and caching clips, preview) so the file reads clearly on its own.

AudioTests groups its facts under divider comments like "// ---- F1: picking sounds ----", and the same for F2 (loading and caching clips) and F3 (preview). The F-numbers are unexplained. Nothing in the test names or bodies refers to them, so they only add noise. The descriptive part of each divider already says what the section covers. I keep that and drop the prefix, leaving the dividers' dash style untouched. I'm not renaming the tests, because the long sentence-style names such as PickedSoundsAndABuiltInSoundGoOnTheShownItemAndIntoItsSidecar already read well.

This changes comments only, so no behaviour shifts and no test needs to pin anything down. Other test files or docs in the project probably use the same F-number labels. They still need a look so the cleanup stays consistent, but nothing in this file depends on those labels.